The cure recorder still reads the last successful cure and the last curing player through the database's older Brarenia-prefixed members. The database's "last successful" tracking now goes under a Dvs naming. This recorder should use those members so it keeps compiling and attributes cures to the right player.

Right now the recorder takes the spell name from Parse.Database.BrareniaLastSuccessfulCure when it records. When the first entity is null it returns early. In ResolveEntities it takes the acting player from BrareniaLastSuccessfulPlayerCure and sets the second entity to null before checking the TypeHint. The database's "last successful" state is moving to Dvs-prefixed names. The melee recorders are being switched to DvsLastSuccessfulMeleeHit and DvsLastSuccessfulMeleeTarget, so this recorder has to move with them or it stops compiling.

I'll swap both reads to DvsLastSuccessfulCure and DvsLastSuccessfulPlayerCure. The amount parsing, the null guard and the Either branch stay as they are. I'm not adding an alias or a wrapper on the database, because the other recorders read the members directly. It's still worth checking that the Dvs cure members get set at the same point where the old ones did. A test should pin down that a cure line following a successful cure picks up both the spell name and the curing player.